When the AR 1100V payment voucher is filed, it is registered against the AR1100ESCT.pdf file. That is the wrong form, so the voucher audit or rendering picks up an unrelated document. The voucher should point to its own PDF.

In this branch the code adds "AR1100V" to mStrStateFormsList. It adds a tree node labelled as the payment voucher to mdtFiledTvwNodes. It then adds a row to mdtFiledForms whose third column is the PDF file name. The form code says AR1100V and the display name says AR 1100V, but the file name is AR1100ESCT.pdf. That looks like a copy-paste leftover from another form's registration. The fix is to change only that file name to AR1100V.pdf, which matches the form code. All the other columns stay as they are.

I still need to check that an AR1100V.pdf template actually exists where the other form PDFs live. I also need to check whether anything else keys off the file name for this row. The bank-page logic right after this row depends on the debit amount, the routing number and tax being due, and it should not be affected. A test should file a return that includes the voucher and assert that the mdtFiledForms row for AR1100V refers to AR1100V.pdf.